When someone runs the setup wizard and picks "keep current logbook", the station details they type in (callsign, operator, locator, location) are thrown away, and the open logbook keeps its old station. Those answers should be saved into the open logbook and take effect right away, so finishing the wizard is not pointless.

ApplyFirstRun switches on the logbook home the wizard chose. The branches I can see open a store, and the one for a server also updates the session server. There is no Keep case at all. So when the user keeps the current logbook, nothing in that switch touches the logbook, and c.Station is ignored. The comment even describes this: keep current leaves the logbook as it is. The other branches probably write the station into the newly created store somewhere, but Keep never reaches that path.

I'll add a Keep case that copies each key/value from c.Station into _logbook.Station, overwriting matching keys and leaving any other keys alone. Then it calls ApplyStationSetup so the UI and the station state pick up the values, which is what the other paths are expected to end in. I also need to check whether that call persists the logbook to disk. The test depends on it: load a logbook file, apply a Keep choice with a station, assert the result is null, then reload the file and expect Locator to be JO33. The comment above the method has to change to match.